When a class declares a field-like event, the translated ActionScript loses the event's backing field. Its add/remove accessors and the code that raises the event then point at a member that was never declared. The backing field has to stay in the output so those references still resolve.

The event's backing field is compiler-generated, just like the cached delegate fields that EraseDelegates drops. It seems to get caught by the same rule, probably because that pass or a later one looks at the FieldDefinition annotation on the declaration. Yet the accessors and the raising code still refer to the field by name. I don't want to widen EraseDelegates with an exception for events, since that pass's job is deleting cached delegates. Instead I'll handle it in this events transform, in VisitFieldDeclaration. If the field's DeclaringType has an event with the same Name, I swap the FieldDefinition annotation for a plain FieldReference built from the field's name, type and declaring type. Anything looking for a definition then no longer treats the field as compiler-generated, but the declaration keeps enough to be emitted.

I still need to check that whatever drops these fields really keys on the FieldDefinition annotation and doesn't also accept a FieldReference. Edge cases: ordinary fields and fields with no definition annotation pass through unchanged, and so does an event with custom accessors, which has no backing field of the same name. A test should take a class with a field-like event that is subscribed to and raised, and check that the backing field is declared and referenced in the output.